The client-code handler in the forms view model keeps the looked-up client in a local named just `c`. That one letter is read a dozen times across the branch that fills in the logo, the background and the stored properties, which makes the block harder to scan and review. I want the local to have a descriptive name. This is part of a wider cleanup of unclear and misspelled identifiers in the app, and the behaviour must stay exactly as it is.

At present the handler finds the client whose ClientID equals Main.CompanyID and assigns it to Main.CurrentClient. It then aliases that object as `c`. After a null check it unsubscribes and resubscribes to notifications and copies Main.RepoClientUrl onto the client. Where Logo or Background is null or empty, it builds a fallback under ClientImages/{ClientID}/. Last, it writes CompanyID, BackgroundUrl and LogoUrl both to Main and to Application.Current.Properties. Nothing here is broken. The trouble is that `c` says nothing about what it holds.

I'm renaming the local to `client` everywhere in the method. I thought about dropping the alias and using Main.CurrentClient directly, since the status message already does that. But the local keeps the many property accesses short, and switching would change a lot more text for no real gain, so a straight rename is the smaller and clearer step. In C# the local `client` sits fine next to the `Client` type because of case sensitivity, and it doesn't shadow anything else I know of in the method. I still need to check that no lambda in that scope declares a parameter named `client`. The `is not null` check, the order of the property writes and the early persistence of an unknown ClientID all stay exactly as they are.

The same cleanup touches other names too. ApplyNewCulure becomes ApplyNewCulture, FilerRecords becomes FilterRecords and ConfigPhoneUmber becomes ConfigPhoneNumber, along with a few locals and parameters. Each renamed method has to be updated together with its callers, or the build breaks. No test has to change for this rename, because the behaviour is identical. A check that a known ClientID still yields the per-client logo and background paths would confirm it.